The browser stage's gesture and batching code no longer builds against the timer scheduler, because it passes the repeat flag under the old argument name `repeating`, and the scheduler's parameter is now `repeats`. The four timers (hold, watch-tap, batch flush, fling) must schedule exactly as they do today. A fling step repeats, and the other three fire once. Until then, the stage cannot build.

BrowserStageState schedules four timers through `_timers.Schedule`, and each passes the repeat flag by name. The hold timer fires once after 0.45 seconds and calls SingleHoldFired. The watch-tap timer fires once after 0.32 seconds and calls `Host?.StageWatchTap()`. The batch timer fires once after 16 ms and calls Flush. The fling timer repeats every 16 ms and calls FlingStep. All four currently use the argument name `repeating`, so the compiler rejects them. The fix is to spell the flag `repeats` at each call site and keep every duration, flag value and callback as it is. The paths that handle a null `_timers` stay untouched: the hold simply never fires, the tap falls through to a direct StageWatchTap, and batching and fling return early.

I could pass the flag positionally, but then a bare `true` or `false` would be hard to read next to a callback. I could also give the scheduler an overload that still accepts the old name, but that keeps two spellings alive. Other callers of the scheduler probably need the same rename, and that still needs a look. A test with a fake scheduler should record every Schedule call. It should check that only the fling timer repeats, and that hold, tap and batch are one-shot with their 0.45 s, 0.32 s and 16 ms delays.